When the rider grabs a second speed prop while a boost is still running, the boost ends three seconds after the first pickup instead of the latest one. The finish-line state also carries over from the previous race. Each new pickup should give a full boost, and each race should start clean.

Today every "Prop" hit calls StartCoroutine(PropAddSpeed()), which holds followSpeed at 18 for three seconds and then clears the boost state. Overlapping pickups each run their own coroutine, so the earliest timer to finish ends the boost while a newer one is still counting down. Stopping with StopCoroutine(PropAddSpeed()) would not help, because that builds a fresh enumerator rather than the running one. So I stop and start it by name, "PropAddSpeed", which is the same approach I am taking for KnockSpeedAdd in AIController. Only one boost runs at a time, and the last pickup decides when it ends.

In race setup I also store the starting fallingSpeed in initialFallingSpeed. fallingSpeed grows through fallingSpeedIncreaseCoef, so this is probably needed to restore the base value later. I still need to check where it gets read. The setup that sets isFinish to false should also set passFinishLine to false, so a new race never begins already past the line. A test should cover two pickups about a second apart and confirm the speed stays at 18 until three seconds after the second one.